When the feedback form is submitted and the server can't be reached, the app throws out of the send handler instead of telling the user anything. It should keep the form open with a message saying the feedback couldn't be sent and to try again. That way the entry isn't lost and the user can resend.

Right now the send handler writes the body to the request stream and then calls webRequest.GetResponse on the UI thread. A network failure throws a WebException from one of those calls. It escapes before the thank-you toast and Finish, so nothing catches it. I'll wrap the stream write and GetResponse in a try and catch only WebException. In the catch I show "Unable to send feedback. Please try again." and return early, so the activity stays on top with the user's input intact. Other exceptions keep propagating, because I don't want to hide real bugs. The success path now also closes the response, which it never did before.

The GCM receiver gets a matching WebException catch so its registration post fails quietly. Its finally still releases the wake lock. For the test: tap OK while offline, then assert that Feedback is still the top activity, that the last toast is that message, and that the server has no feedback. Then tap again online and check that exactly one entry arrives.